NewMessage in the Outlook connector add-in is hard to read and risky to edit. Its single-mail and folder-summary cases are tangled through chained conditionals that share a flag and an array that may be null. I want the two cases clearly separated, with the logged text and notification details behaving exactly as they do today.

Right now NewMessage computes a `single` flag from whether `entryId` is empty. Three separate conditional expressions then branch on it. `mail` is the folder string split on the first newline, or null. `text` uses ADDIN_NEW_MAIL_ITEM with `mail[0]`, or ADDIN_NEW_MAIL with folder and count. `details` holds `mail[1]` only when the flag is set, the split produced a second part and that part is not empty. Each expression has to repeat the guard so the null array is never indexed. That makes the code fragile: a later edit that drops one `single &&` could dereference null.

I'm turning this into one if/else on `string.IsNullOrEmpty(entryId)`. `details` starts as null, and `mail` only exists inside the branch that uses it. The outcome must not change. An empty entryId still gives the folder/count message with no details. A subject with no newline, or with an empty remainder, still gives null details. The logging and AddNotificationLog calls stay as they are. `title` is still unused. A test should cover those three cases and confirm that the text and details match the current output.